When a caller leaves the sort field as an empty string, the business-in report list and the dealers list do not fall back to sorting by BillDate as their comments promise. The empty value goes into the ORDER BY text as is, so the query is probably malformed. An empty sort ID should behave exactly like a missing one and give the default order.

Both methods compute sortColumn from SortID. They accept it only when it is non-null and every character is a letter, a digit or an underscore, and otherwise use "BillDate". The flaw is that Enumerable.All returns true for an empty sequence, so an empty string passes the character test and becomes the sort column. The comment above the first check says plainly that an empty string should fall back to BillDate, and the second refers back to it. The code therefore contradicts its own stated contract, and the ORDER BY that gets built would have no column in it.

The smallest fix that matches the comment is to swap the null check for string.IsNullOrEmpty in both places, leaving the character whitelist as it is. I considered treating whitespace-only input the same way, but the whitelist already rejects spaces, so IsNullOrEmpty is enough. The same null-only pattern appears in the employee-sale report, whose default is 数量, so it gets the same fix. Other report classes that build ORDER BY from SortID probably need a look too. The DAL calls still receive SortID rather than sortColumn, and I leave that alone here. A test should pin down three cases: null and "" both yield BillDate, a valid identifier passes through unchanged, and a value with other characters falls back to BillDate.